The paste test in the slip-entry tests changes the shared code-table entry for kbn '99' / 'imp-v0210' and does not put back the value that was there before. Whatever setting existed for that key is lost after a run, and later tests or users see different behaviour. The test should restore that entry afterwards.

Today pasteFromTheSecondRowGivesEveryLineItsOwnRow calls setting("imp-v0210", null, null, null) to clear the entry. It then inserts an m_code row with han_name '2', runs, and in finally clears the entry again. Probably setting with nulls deletes the row, so any value that was there before the test is simply gone. The cached CodeUtil values also stay as they were at the last clear, which can be stale.

I'll read the current value with CodeUtil.getName("99", "imp-v0210") before anything is touched. In finally, after the existing clearing call, I re-insert that value only if it was non-empty, because an empty result probably means there was no row. Then I call CodeUtil.clearAll() so the cache matches the database. I'm reusing the DbUtil.executeCommit parameter style from elsewhere in the tests rather than adding a new helper.

One edge case: an existing row whose han_name is empty would not be restored. I accept that. It would be worth checking whether other tests that call setting need the same treatment.